In the map boss reward toast, whether a reward slot is shown and whether it counts toward layout are decided by two separately written copies of the same test. They should come from one check, so that exactly the rewards with a non-zero index and count are shown and counted.

Inside the loop over rewards, each entry in m_uiRewardMapBossList is first set active or inactive according to RewardIdx != 0 && RewardCount != 0. A few lines later the same condition is written again, on the local rewardIdx and rewardCount, to decide whether to increment count for layout. The two happen to agree now, but they are independent copies. If someone edits one, a visible slot could be left out of the count, or a counted slot could stay hidden, and the layout would no longer match what is on screen.

I'll move the activation into the existing if block, so showing a slot and counting it depend on one test, and update the comment to say so. With this, the loop no longer deactivates invalid entries. I need to confirm that the slots are reset to inactive before this loop, probably earlier in the same method. Otherwise a slot from an earlier toast could stay visible, and if there is no reset I should add one. The loop also still indexes m_uiRewardMapBossList by the rewards index, so the list has to be at least as long as rewards. A test should use a mix of valid and zero-index or zero-count rewards, shown after a toast that had more rewards. It should check that only the valid slots are active and that count equals their number.